COM registration of the ELLARIX plug-in has no test today. The kiosk host finds plug-ins by the device category listed under the class's registry key, so registering must write that category entry and unregistering must remove it. A regression here would make the device silently vanish from the host.

The test project already covers error texts and other plug-in behaviour. Nothing yet checks what k_ELLARIX.RegisterFunction and UnregisterFunction do to the registry. The host locates plug-ins through the "Implemented Categories" subkey under the class's CLSID key, so that one key is what matters. I want a test that registers the type and confirms the key exists under HKEY_CLASSES_ROOT. Then it should unregister the type and confirm the key is gone. The full key path goes into the test as a literal string, using the class GUID {84014E94-…} and the category GUID {58235a6e-…}, so a changed GUID would also fail the test.

I call the static functions directly on typeof(k_ELLARIX) and skip running regasm. That keeps the test self-contained and tests exactly the code the COM registrar would call. Both assertions belong in one test so the key is cleaned up in the same run. If registration throws, nothing is cleaned up. Writing to ClassesRoot probably depends on the per-user view or enough rights on the test machine. That still needs a look.